This test that checks a pattern record against the sewing-patterns system table depends on where the table opens. The table opens showing one maker's patterns, and the saved pattern may belong to another maker, so the test cannot find its row. The test should find the row every time.

At present the test saves a new pattern called "Hobble " plus a unique suffix in "Skirts". It takes the record's currentID and changes the description text to "Gone " plus the unique suffix. It then opens the sewing-patterns system table from the Tools menu and sets CurrentRowIndex to the FindIndex match on SEWINGPATTERNNAME. As I understand it, the table opens on the maker listed first. Nothing makes the new pattern belong to that maker, so the row may not be there. FindIndex then gives -1, and the rest of the test works on the wrong row or fails.

I would rather fix the test data than reach into the table's filter from the test, because the test should follow the table's normal opening state. So I set comboBoxSewingPatternManufacturer.SelectedIndex to 0 and save through menuItemFileSave. I do this before the description edit, so the maker is stored and the "Gone " change stays the only edit made after saving, as the later steps probably expect. This needs at least one maker in the combo, or index 0 throws. The check to keep is that FindIndex finds the pattern's row.